The main window's code has several misspelled or unclear names that make it harder to read and search. A public method for adding a chosen folder to the list misspells "Selected", the click handler for the close-account image misspells "Account", the tray context menu field carries a stray "1" suffix, and the folder-picker locals use a cryptic abbreviation. Elsewhere in the project the pause-check method is being corrected from "Pused" at the same time. These names should be spelled properly and read clearly. Behaviour, menu contents and what happens on every click must stay exactly as they are.

Right now the window class holds a ContextMenuStrip field called trayMenu1. At startup it gets four items: "Open Smugmug Uploader", "Check Update", "About Us" and "Quit", each with an image and a Click handler. It is then assigned to notify.ContextMenuStrip. The class has only one tray menu, so the "1" suffix says nothing and reads like a leftover. I'm renaming the field to trayMenu and updating the four Add calls and the assignment. It is a private field, so the change stays inside this class.

Three handlers each create a FolderBrowserDialog in a local named fbxDialList. If the user picks OK, they read SelectedPath many times, and the name gives no hint of what the object is. I'm renaming the local to folderBrowserDialog in all three. None of the logic changes. The first handler still adds the folder to the database and calls the add-to-list method when that succeeds. The other two still log the selection, ask about sub-folders, walk them with LoadSubDirs when the folder is not already recorded, and add the main folder to the database. Each local is scoped to its own try block, so they cannot collide with anything.

The spelling fixes carry a little more risk. AddSeletedFolderIntoList becomes AddSelectedFolderIntoList, and I update its call site in the first folder handler. Because the method is public, another class may also call it. I still need to search the whole project for the old name before I consider this done. img_CloseMyAccunt_MouseLeftButtonDown becomes img_CloseMyAccount_MouseLeftButtonDown. That name is probably wired from the window's XAML through a MouseLeftButtonDown attribute, not from C#. So the markup has to change in the same step, or the generated code will fail to find the handler. That needs a look as well.

The same cleanup covers the upload code elsewhere. There, checkFolderIsPused becomes checkFolderIsPaused and its parameter folderFulPath becomes folderFullPath, in both places the method is defined. Every caller is updated, including the comment that names the method. Inside the upload loop, uplodeIdOrNot and fileTou get readable names. The query text and its handling of the result stay the same. Only the identifiers and the comment change.

I'm not adding compatibility aliases or wrappers that keep the old misspelled names. Leaving both names in place would keep the confusion this cleanup is meant to remove. A straight rename is the honest fix, provided no reflection or string-based lookup depends on the old names. A quick text search for the old spellings, including in markup and resource files, should confirm nothing does.

A successful build is the first real check. Any missed reference to a renamed method, including the XAML handler, shows up as a compile error. After that, I check behaviour by hand. The tray icon's right-click menu should still show the same four entries in the same order, with each item firing its handler. Clicking the close-account image should still run its handler. Adding a folder with and without sub-folders should still produce the same database rows and the same list refresh. A test around the renamed pause check should pin down that a stored value of "FALSE" (case-insensitive) reports not paused. It should also cover any other stored value, which counts as paused.